Model objects reach accounting validation, secure-printing modes, user lookup and workflow settings only through process-wide state. This makes it impossible for two clients in one process to keep their data apart. Each client should carry its own set of providers, while only the pseudo-user workaround stays shared across the process.

Today LantavoProviders is a static class with a single static WorkAroundPseudoUserProvider. Whatever the model needs from the controllers is reached process-wide, so a second client, such as the example client that now builds its own setting and user-accounting controllers, would overwrite the first client's state. I am turning LantavoProviders into a sealed instance class that implements ILantavoProviders. It gets settable slots for AccountingValidationProvider, SecurePrintingValidationProvider, UserAccountingProvider and WorkflowSettingProvider, which the controllers fill when they are constructed with the instance. Adding more static properties would have been the obvious extension, but it leaves the sharing problem in place.

The pseudo-user provider stays static because it is tied to the dispatcher and is set once per process. I document that on the property. Callers that use LantavoProviders statically need a look. The model objects have to be handed an ILantavoProviders, probably through their constructors. A test should build two clients with separate providers and check that their slots stay independent.